The scripting export code no longer builds against the updated display automation interface. The display-mode enumeration has renamed its members, so the old zoom and scale constants used to read view times for the zoomed and alternate-zoomed export ranges are gone. Also, the display-to-trace time conversion now returns its result as an output parameter. The scripting layer needs to compile again and keep exporting the same time ranges, and ad-hoc point export must still work.

Right now, when the export style is AlternateZoomedSegment, the code checks IsZoomAvailable and calls GetViewTime with DisplayModeType.C_DISP_MODE_SCALE2. For ZoomedSegment it uses C_DISP_MODE_ZOOM. Either way the cursor range then goes through ConvertDisplayTimeToRelative. The display interface has changed, and the mode enumeration now exposes Primary and Alternate instead of those constants. The mapping looks clear: the main zoom becomes Primary, and the second scale view becomes Alternate. I keep the structure of both branches, including the fallback else branches and the relative-time conversion, and only change the enum member. I should still confirm against the interface definition that Primary and Alternate mean exactly the old zoom and scale2 views, since a swapped mapping would compile fine and quietly export the wrong range.

In the ad-hoc point path, ConvertDisplayTimeToRelativeTraceTime now declares its last parameter as out rather than ref, so the call has to change. The same variable, dAdHocPointTime, is used as both input and output. With out, the input value is read by value before the call, so passing the same local is still correct. It is worth checking that the implementation doesn't rely on reading the out argument.

The user-keys code moves to the same interface at the same time: it reads pool entries by POOL_TYPE_WAVEFORMS and requests views with defaultMode. Other callers of these enums likely need the same sweep. A test should export a zoomed and an alternate-zoomed segment and check that the start and end times match the respective views. It should also check that an ad-hoc point resolves to the expected relative trace time.